Passing the empty condition to Condition.Match fails with an invalid cast instead of matching. The empty condition should simply match every object, so callers can use Condition.Empty as a "no filter" value. NotCondition also needs to be serializable like the other conditions.

Today IsMatch tests for NotCondition and NestedCondition, and everything else falls into the branch that casts the condition to SingleCondition. An EmptyCondition is neither, so that cast throws. The comment there says so outright, and the summary on EmptyCondition warns that it cannot be passed to Match. I want Condition.Empty to behave as an identity filter, so I'm adding an explicit branch for EmptyCondition that returns true before the cast is reached. A null condition still reaches the cast, and I'll leave that as it is. I could have made EmptyCondition a kind of SingleCondition, but then the member lookup would run with no field name, so a type check is cleaner.

I'm updating the comments and the EmptyCondition summary to say it matches everything. I'm also marking NotCondition [Serializable], which it currently lacks. A test should assert that Condition.Match(p, Condition.Empty) is true.